The scenarios screen reads and writes its saved recipes with its own file and JSON handling inside the view model, unlike other persisted lists in the app. The recipes should be stored through the app's common list-storage mechanism, in the same scenario-recipes.json file, so existing recipes keep loading and persistence works the same way as the rest of the app.

Right now ScenariosViewModel builds a path with AppPaths.File("scenario-recipes.json"). LoadRecipes checks that the file exists, deserializes a list of ScenarioRecipeRowViewModel and adds each one to Recipes. Any exception becomes a "Recettes" toast warning. SaveRecipes creates AppPaths.ConfigFolder and writes indented JSON with no error handling. This is a copy of what the generic JsonListStore probably already does for other files. I'll add a small sealed store that derives from JsonListStore<ScenarioRecipeRowViewModel>, uses the same file name and an empty default, and have the view model hold an instance. Loading becomes a loop over GetDefinitions(), and saving passes Recipes.ToList() to SaveDefinitions. That lets me drop the NorveRel.Paths using.

Keeping the file name is essential, or users lose the recipes they already saved. What I still need to check is how JsonListStore handles a corrupt or unreadable file. The current code shows a warning toast, and I don't want that to quietly become a silent empty list or an unhandled exception without knowing it. I also need to check that it creates the config folder before writing. Tests should cover three things: a save followed by a load gives back the same recipes, a missing file gives an empty list, and a malformed file gives whatever behaviour the store defines.